The breaking-record configuration for an event item has three tiers of scoring parameters, but only the first two ever come out of the database. When a row is loaded, the third tier (Prop3, Gold3, Silver3, Bronze3, Score3, Multi3) keeps its default values while the second-tier values get read twice. As a result, any breaking score that depends on the third tier is computed from zeros. Loading a row should fill every tier from its own column. This file should also resolve the table and field definitions the same way the new rank-config structures do.

This structure loads a BreakingConfigItem row. It builds a list of column names to select, and an Assign routine copies each column of the returned DataRow into the matching field using Convert.ToSingle. Both places go through tier 1 and tier 2 correctly. After that, where tier 3 should be, both repeat tier 2. The field list names Prop2, Gold2, Silver2, Bronze2, Score2 and Multi2 a second time. Assign re-reads Gold2 through Multi2 into the tier-2 fields. So the tier-3 columns are never requested, and Prop3 through Multi3 keep whatever the constructor set them to. Tier 2 is also written twice, which is harmless but hides the mistake.

The cause is a copy-and-paste slip. The fix is simply to name the tier-3 columns in both places: Prop3, Gold3, Silver3, Bronze3, Score3 and Multi3 from GameManageIntf.BreakingConfigItem, each assigned to its own field. I'll rewrite that block as a straight sequence in both places. It is tempting to refactor the three tiers into a loop over suffixes, but that would change the style of the file and differ from the sibling structures I'm adding for RankConfig and RankConfigItem. Those list every column by hand and use the same Convert.ToSingle pattern, so I'll keep the explicit form.

The using alias also changes. It currently points GameManageIntf at Province.CYSAVEX.GameManage.Interface. The new RankConfigInfo and RankConfigItemInfo files sit in Province.CYSAVEX.GameManage.Database and reference GameManageIntf without any alias. That suggests the table/field definitions are now reachable as Province.CYSAVEX.GameManage.Database.GameManageIntf, so I'll aim the alias there. Before relying on that, I still need to confirm that this type exposes BreakingConfigItem with the tier-3 members under the same names, and that nothing else in this file depended on the old Interface namespace.

There are some edge cases. Asking for the tier-3 columns means they must actually exist in the table. If an older database lacks them, the select will now fail where before it quietly returned defaults, so the schema needs a check. Like the other fields, the conversion goes through ToString, so a NULL in a tier-3 column would make Convert.ToSingle throw. That matches existing behaviour for tiers 1 and 2, and I'm not changing it here. Also, Prop3 and Multi3 are read as floats, the same as Prop2 and Multi2. The enum-typed interpretation happens elsewhere, as in RankingScoreParam.

A test should load a breaking-config row whose tier-2 and tier-3 values all differ. It should then assert that each of the eighteen per-tier fields holds its own column's value. In particular, the tier-2 fields must not be overwritten and the tier-3 fields must not stay zero. I should also check that the field list contains each tier-3 column exactly once and no tier-2 column twice. Anything that builds a BreakingScoreParam from this structure should then be re-checked to confirm that scores using the third tier change as expected.